On the measurement conditions screen, tapping a factor's unit changes its unit label (for example C to F) but leaves the number as it was, so 21.5 C becomes 21.5 F and the recorded condition is wrong. When a temperature or pressure unit is changed, the value should be converted so it still means the same reading.

Today the converter class is internal and only exposes per-unit helpers: ToCelsius and FromCelsius for temperature, and ToHectopascal and FromHectopascal for pressure. Each returns null for a unit it does not know. The ChangeFactorUomCommand in the conditions view model moves FactorUom to the next entry in ValidUoms, wrapping back to the first, but never touches FactorValue. I want a single public entry point keyed by EnvironmentFactors. It converts through Celsius or hectopascal as the common base and returns decimal? so the view model can assign the result directly. The class has to become public so the mobile view model can call it.

Edge cases: a null value stays null. Any other factor kind, or a unit that either helper does not recognise, returns the value unchanged rather than wiping it. The command must capture the previous unit before switching. A test should open a reading's conditions, cycle the temperature unit once, and check that it reads F with 70.7. The test setup also probably needs to create the app on the UI thread so closing pages does not race with their loading.